A user-defined field that is a pick list shows no options in the user panel. User_GetUserDefined hands back an empty ListOfValue instead of the stored options, so the panel's dropdown is blank. The stored ';'-separated options should reach the export and the panel.

Right now User_GetUserDefined selects a literal '' AS ListOfValue from userdefinedfield. The column exists in the table, since the test can set ListOfValue = 'S;M;L' on it, but the query throws its value away. The user panel probably reads the options under a FIELD_VALUE name, the one the test reaches through UserDefinedStore.FIELD_VALUE, and the result has no such column. So a pick-list field gets neither its options in the export's field list nor its options in the panel. I keep one query and return the real ListOfValue column, plus the same value aliased as FIELD_VALUE. That serves both callers without a second lookup, and it leaves the Field "USR_n " numbering loop alone.

A field with no options stays null or empty in both columns, which is what the panel already copes with, though that is worth a look. The test should use a pick-list type and set 'S;M;L' on one field. It should then assert that FIELD_VALUE for that row comes back exactly as 'S;M;L'. It should also store an option value like "2" and not a free number.